Two different UUIDs can count as equal just because their hash codes match, and that hash keeps so few bits that collisions are common. A UUID that was never set, such as a field's default, also cannot be hashed or matched against UUID.Empty. Equality and hashing should follow the id's actual value. Comparing an Error, or a null Error, against null with == and != should also give the right answer.

Right now UUID.Equals compares only GetHashCode() results, while == compares the raw strings. So Equals and == can disagree, and any dictionary or set keyed by UUID merges distinct ids whenever their hashes collide. The hash is (hash << 2 ^ sum) >> 24 ^ 2, which keeps few bits, so this happens easily. I am leaving the hash as it is, because collisions are allowed. What has to be right is Equals, so it will compare UuidValue, the same way == does. A default(UUID) has a null _uuid, and GetHashCode reads _uuid directly, so hashing an unset field probably fails. I will make UuidValue fall back to EMPTY_GUID and have GetHashCode read through it. That way an unset UUID hashes and compares like UUID.Empty.

The tests should pin down three things. First, among UUIDs made from the strings "0" to "299", find two that share a hash code and assert they are not Equals; this relies on collisions actually occurring in that range. Second, default(UUID) must be found in a HashSet that holds UUID.Empty. Third, Error's == and != against null need checking for both a real error and a null reference. I still need to look at how Error's operators handle null operands.